Searches in the MiNi4k scraper, for both videos and people, fail or return wrong results when the keyword contains spaces, ampersands, question marks, non-ASCII characters such as Chinese, or other reserved URL characters. The raw keyword goes straight into the request URL. Searches should work for any keyword the user types, the same way the other scrapers' searches should.

Right now `_SearchVideo` and `_SearchPerson` build the request by concatenating `UrlSearch` with the raw `keyt`. That string goes to `GetHtmlDocument`, and the code then looks for the items list under `ui divided unstackable items`. If `keyt` contains `&`, `#`, `?`, `+` or a space, the URL breaks apart or the query gets cut short. The page then probably lacks the expected list, and the code throws "未找到相关数据" even though results exist. Non-ASCII titles depend on however the HTTP layer happens to encode them.

The fix is to run the keyword through `Uri.EscapeDataString` before appending it. I prefer that over `HttpUtility.UrlEncode` because it needs no extra dependency and encodes spaces as `%20`, not `+`, which fits path or query use. I only escape the keyword, never the whole URL, so the base stays intact. The same bug exists across other scrapers: Huo720, So360, TianApi, A4k, Shooter, Assrt, KuGou and QQ. I apply the same treatment there, guarding nullable values such as KuGou's `music.Title` with an empty-string fallback. A test should check that a keyword like "a&b c" or a Chinese title produces a correctly percent-encoded request URL.